The item factory and the code around it are hard to read. Special pieces (horizontal stripe, vertical stripe, bomb, dazzle) are chosen and created with bare numbers like 1, 2, 7 and 8. The same numbers are repeated where matches turn into special pieces, so it is unclear what each one means, and renumbering a type would silently break things. Several names are misspelled or vague, and there are casts that serve no purpose. The code should say what it means, with no change in behaviour: the same pieces, the same odds, the same colours.

Right now the random special-item method rolls `Random.Range(0, 100)`. Below 25 it sets id 1, below 50 id 2, below 80 id 7, and otherwise id 8. It picks a color in `Random.Range(0, 3)` only when the id is not 8, and then builds the piece with `BaseItemData((int)id, color, 1)`. The match code elsewhere does the same thing with literals: 1 and 2 for stripes depending on `idDir`, and 7 for the bomb. We already have an `ItemType` enum, and it is probably what these numbers stand for. Overlays already use `OverlayType` in their switch. So the fix is to express the ids as `(int)ItemType.STRIPE_H`, `STRIPE_V`, `BOMB` and `DAZZLE`, including the `!= 8` check that decides whether a dazzle gets a color. That keeps the switch-on-int style the file already uses, instead of changing `BaseItemData` to take the enum, which would spread much further.

The enum's values have to match 1, 2, 7 and 8 exactly, or piece selection changes quietly. I'll check that before relying on it. The `(int)id` cast is redundant because `id` is already an int, so it goes. The `(GameObject)` casts around `Instantiate` on the obstacle, oil and lock prefabs are also pointless if those fields are typed as GameObject, since the generic `Instantiate` returns the same type. That's worth confirming for each field.

The other changes are renames with no effect on behaviour. `fatory` becomes `factory` and `item` becomes `prefab` in the singleton lookup, which still finds "Level", falls back to loading "Prefabs/Level", and adds the component if it's missing. The `cnt` parameter of `GetItemSprite` becomes `index`, because it is an array index and not a count. In other files, `gameObjecst` becomes `gameObjects`, and the key selector in the data loader becomes `keyOf`. Named arguments at call sites would be the one risk from a parameter rename, so I'll search for them.

A test should pin down the mapping: every stripe and bomb roll gets a color from 0 to 2, and a dazzle keeps its default color. It should also check that the ids produced by matches and by random rolls still match the numeric values the sprite lookups and `square.MiddleItem.baseData.id` checks expect.